Several career-mode controls misbehave. Retry on the last level (ParkingPlace 30) does nothing, when it should restart that level. Going back to the mode menu can leave the game frozen if it was paused. Choosing front-wheel drive saves a rear setting that does not match the auto setting. The level with 35 checkpoints runs with the timer enabled. Each should behave as players expect.

In RetryClick, a saved ParkingPlace of 30 hits an early return, so the button has no effect. Every other value is lowered by one before the reload, and the reloaded Start uses that lowered value. For 30, I want to load "CareerMode" directly, skipping the decrement, so the same level comes back. The comment there has to change too: it currently says nothing happens at 30. ChooseLevelBack loads "Mode" without touching Time.timeScale. If the player is paused, the scale is probably 0, and the menu opens frozen. Resetting it to 1 just before the load fixes this on the way out. The existing test should assert both the scene name and a time scale of 1.

In the autoonoff branch that picks FWD, "auto0" is set to 2 but "rear0" is set to 0. That leaves the saved toggle state out of step with the chosen wheel type. It should be 2 as well. The same FWD branch in playarea has the identical mistake and needs the same fix, so the two screens save the same values. The level block with TargetCP 35 still starts gotimer1 but sets GameOver.TimeOn to true. I am switching it to false so the countdown no longer drives game over there. Its starscore of 500 is unchanged.